The converter tests go beyond testing converters, and parts of them pin behaviour nobody has decided on. One test walks the whole hamburger menu into Contact Us just to check the agent address text, and that screen-level check belongs with the other Contact Us scenarios. Two other assertions lock in which exception a converter throws on bad input. I want this suite to cover only the documented converter results, and I want the agent-address check kept as part of the Contact Us coverage so that nothing is lost.

Right now ConverterTests mixes two kinds of checks. The first is direct calls through the small Convert helper, which runs a converter with an invariant culture. The second is a full phone flow: start with Brand=JALTARIX, sign in, push HamburgerMenuViewModel, tap ContactUs, then look for the agent's formatted address "200 Main St\nSuite 4\nSpringfield, IL 62701" in phone.Texts. That flow is really a Contact Us test. The account tests already have a theory driving Contact Us across brands and channels, with an agentView expectation, so the address check should move there. It can be written as agentView matching whether that address text is present. That covers both the agency case that shows the text and the cases that should not.

I'll also remove two assertions: Assert.Throws<InvalidCastException> when the card-icon converter gets the string "Visa", and Assert.Throws<NullReferenceException> when the error-colour converter gets null. Those tie the tests to how a failure happens to surface, not to an agreed contract. If someone makes those converters tolerant later, the tests would fail for the wrong reason. The remaining assertions stay as they are: the Discover icon, null for an unknown CardType and for null, and null before the JALTARIX_Error_Red resource exists, then Red after it does.

Once the flow test is gone, the imports for INavigationService, the ContactUs and Dashboard view models, and the static HamburgerMenuViewModel import are unused, so they go too. On the account side, the theory needs a JALTARIX PPA Agency row that expects the agent view, so the address is still checked for the case the deleted tests covered. I'll also fold in the call-to-agent dial check, guarded with a null-conditional phone number for brands that have no agent.